The service-provider site code has some misleading names that make it harder to read and maintain. The internal accessor for the configured LDAP name of the service class is spelled "Lap" where "Ldap" is meant. A local variable that holds the service-control contract description is named as if it held metadata exchange. The logging helpers use a one-letter variable for the logger. These should be renamed to say what they hold, with behaviour left unchanged, so readers are not misled when they work on service host setup.

In the site class, `getServiceProviderClassLapName` returns `_siteInfo.ServiceInfo.LdapName`, or an empty string when `_siteInfo` is null. The "Lap" is just a typo for "Ldap", and the closing comment repeats it. I rename the method to `getServiceProviderClassLdapName` and fix the comment. It is internal, and its caller in this file is the service-host setup that checks names longer than 64 characters against an LDAP name. I update that call. I still need to search the rest of the assembly, and any friend assemblies exposed through InternalsVisibleTo, for other callers before I am done.

During host setup, `metaDataexchangeDescription` is filled from `ContractDescription.GetContract(typeof(IServiceControl))`. It is later reused whenever the contract type equals `IServiceControl`. It has nothing to do with metadata exchange, so I rename it to `serviceControlDescription`. The variable is local to one method, so the rename stays inside that method. Keeping one cached description and reusing it, rather than calling `GetContract` each time, is unchanged. I am only changing the name.

In the logging helper file, `logInfo` and `logFatal` keep the logger from `getLogger()` in a variable named `l`. That reads almost like `1` and tells the reader nothing. I rename it to `log` in all four overloads. The null guard, the early return, and the `FatalResponse` handling stay exactly as they are. No behaviour changes, so there is nothing new for a test to check. A clean build should show every reference was updated, and the existing tests for the 64-character LDAP-name check should pass unchanged.